On the dog-selection screen, tapping Play starts nothing useful. The loading screen opens without being told which gameplay scene the current level belongs to. Also, after pressing Prev from the last dog, the last dog's model stays visible next to the one now shown. Play should load the right scene for the current level, and only the selected dog should remain visible after browsing back.

Right now OnButtonClick has no Play branch of its own. The click falls into the switch on mDogSelectionState, and OnPlayClick loads "LoadingScene" without setting StaticVariables._sSceneToLoad, so the loader doesn't know where to go. I'll give "Play" its own branch beside the accessory ones. It sets mMenuState to None and invokes OnPlayClick after _fButtonClickAnimationTime, matching how the other buttons wait for the click animation. OnPlayClick then fills _sSceneToLoad from LevelSelectionManager.Instance.GetLevelScene(_iCurrentLevel). That method maps a level number to its gameplay scene through LevelManager's level lists, so I don't need a second table here. If a level is in no list, it returns null, and that probably needs a look.

The hiding bug is an off-by-one. When Prev is pressed from the last dog, _iSelectedDog equals _Dogs.Length - 1, so the check `_iSelectedDog < _Dogs.Length - 1` fails and that model is never deactivated. The correct bound is _Dogs.Length, which still guards the array index. A test should pin down two things. First, after Next to Dog8 and then Prev, only Dog7 is active, with no exceptions. Second, Play sets _sSceneToLoad to the level's scene, for example level 11.